When the player's entry is set up, the gamer picture stream from the profile is handed straight to texture creation and never closed. Each time this runs, a stream is left open. It should be released once the icon texture exists, with no change to the icon itself.

Right now the code calls GamerProfile.GetGamerPicture() inline, as the argument to Texture2D.FromStream, when it fills in chara[0]. The stream comes back from the profile, nothing holds a reference to it, and nothing disposes it. FromStream reads the stream but probably does not take ownership of it, so the handle stays open until finalization. This code runs whenever the player's data is built, so the leaked streams can pile up. The fix is to keep the stream in a local inside a using block and create the texture inside that block. The icon is then fully built before the stream closes.

Nothing else about the entry changes. Gamer, GamerProfile and GamerTag are assigned as before, and Com still marks the entry as the real player. If FromStream throws, the using block still disposes the stream. A test would check that GamerIcon is still created and that the picture stream has been disposed after the assignment.